Two problems in the coordinate system dialog. Choosing a coordinate system loads it in the background, but that loading fills the parameter table and labels, and Android does not allow view updates off the UI thread, so the result is an error or a stale screen. Separately, when a grid file download cannot even start, for example because no service address is set, the error escapes and the download run does not end cleanly. Both should work: the views update without freezing the dialog, and a download that cannot start is reported like any other failed download.

StartCrsTask runs UpdateParameters(act) inside Task.Run, so the whole method runs on a pool thread. UpdateParameters writes to the table and labels, and Android views must only be touched on the main thread. I cannot simply call it on the caller's thread, because the point of the task is that the caller does not wait. So I keep Task.Run but make the lambda async and await MainThread.InvokeOnMainThreadAsync for UpdateParameters. Task.Run unwraps the async delegate, so getCRSTask still completes only when the UI work is done. Anything that awaits it keeps that meaning, and an exception from UpdateParameters still reaches the existing catch. One thing still needs a look: whether any code blocks synchronously on getCRSTask from the UI thread. That would now deadlock.

In the download loop, the WebClient setup and DownloadFileAsync sit outside any try. new Uri(gridFile.url) throws when the URL is missing or malformed. The exception then leaves the loop, and the code after it that handles _bDownloadError never runs. I wrap that setup in a try, set _bDownloadError and _ErrorMessage from the exception, and break. The code after the loop then treats it like a failed download. Breaking before _resetWebEvent.WaitOne() matters, because no completion event will ever signal it.

A test should check two things. Selecting a system refreshes the labels without a cross-thread failure. A grid file with an empty or invalid URL ends the run with its error message and does not crash or hang.